The window manager passes bare hexadecimal numbers as flags when it finds, creates and closes tool windows. Nobody can tell which Visual Studio options these numbers select, or whether they are right. The calls should state their intent with the shell's own names.

TTVSWindowManager holds three private uint constants: FindToolWindowFlags (0x800000), CreateToolWindowFlags (0x10000) and CloseFrameFlags (0x10100). They are probably passed to the IVsUIShell find and create tool-window calls and to the frame close call. Nothing ties these numbers to the shell's flag enumerations. A reader cannot tell what they mean. A value could be wrong with no warning. The command-ID literals 256 to 263 have the same problem, and I am giving them named PkgCmdIDList entries.

I want to keep the constants themselves, so the places that use them stay as they are, and assign each one from its enum member. Find becomes __VSFINDTOOLWIN.FTW_fFindFirst, create becomes __VSCREATETOOLWIN.CTW_fInitNew and close becomes __FRAMECLOSE.FRAMECLOSE_NoSave, each cast to uint. I have not confirmed that these members hold the same values as the current literals, so I still need to check them against the SDK. Where a value differs, behaviour changes on purpose. A test should confirm that a tool window is found or created once, not duplicated, and that closing a frame never shows a save prompt.